Every scene builder sets up its own main camera, cloud layer and generated map, and the copies have drifted apart. The hub uses blank placeholder sprites and no filter child under its background. Battle has a camera size that cannot be changed. The test scenes use yet another camera variant. The helper that turns an enum or name into a button title leaves the first letter as it is, so a lower-case name such as block9 produces a wrong button name. I want these pieces built one way for every scene, with the title helper capitalising correctly.

Today the battle scene builder owns three helpers that other scenes also need. MainCamera places the camera at z -15 with a fixed orthographic size of 10 and, when asked, adds a "Background" sprite (sky_down) with a hidden "Filter" child and a free CameraScript. Clouds makes a SkyParallaxController always named "Clouds" with three cloud sprites. Title lowercases everything after the first character of a value's string form. The end of Build also creates the "Map" object by hand: it keeps the object inactive, fills GenerateMap's fields, then activates it, because GenerateMap lays the map in Awake.

The hub and test scenes repeat the same work in their own ways. The hub makes its camera with a "Background" that has the blank sprite and no filter child, three clouds under "Sky" that also use the blank sprite, and its own inactive-then-active map with loadPlayerKingdom set. The test scenes call a three-argument MainCamera that takes a size, probably their own copy. CreationMode repeats the map setup again. Because these copies have drifted, the hub's background differs from battle's, and any fix to one copy does not reach the others. Title also has a real bug. Substring(0, 1) keeps the first character as it is, so "block9" stays "block9" when the button should be "Block9". It only seemed to work for values whose first letter is already upper case, such as SOLDIER.

I will move the shared pieces into the Scenes class, which already registers every scene, and call them from each builder. MainCamera gains a size parameter so battle (10), hub (10) and the test scenes (5, 7, 8, half the screen height) can all use it, and the script flag stays for the scenes that add their own background. Clouds takes the object name so the hub keeps "Sky" and battle keeps "Clouds". Passing 90 to the hub gives clouds at 60, 100 and 140, the same positions as before. A single Map helper sets the fields while the object is inactive. It derives the mode from whether a player king is given: with one it sets gameMode and the player king, which is the battle case, and without one it sets loadPlayerKingdom, which covers the hub and CreationMode. I prefer this to two separate map helpers because the inactive-then-active ordering is the fragile part, and it should exist once.

The hub's behaviour changes on purpose. It now gets the real sky, filter and cloud sprites instead of blank ones, and a filter child at child(0) like battle has, which CameraScript probably relies on. Battle now sets loadPlayerKingdom to false explicitly, and the hub sets gameMode to false explicitly. Those were probably the defaults already, but I should check GenerateMap's field initialisers. Title switches to char.ToUpper on the first character. An empty string would still throw, just as it did before. Enum names are never empty, so I am leaving that alone.

Battle's calls change to Scenes.Title, Scenes.Clouds, Scenes.MainCamera and Scenes.Map, and the local helpers go away. Its GameController still receives the map through mapGenerator. While I am in the shared class I can also add a Stats helper for the hub's top-bar texts. Every other caller of the old BattleScene helpers or the TestScenes camera needs updating, and I need to search the project to find them all.

A test should check that the battle and hub scenes each produce one "Main Camera" at the expected position and size, with a Background whose child(0) is an inactive Filter. Clouds should come out under the right object name with the same x positions as before. The map should end up active with gameMode and loadPlayerKingdom matching each scene. Title should map SOLDIER to "Soldier" and block9 to "Block9", so the spawn and spell buttons keep their expected names.